When sending checked groups over the serial port fails with an exception, the form swallows the error silently and can leave the port open. The same happens with the device in the read handler. Users need to see an error, and the port and device must always be released so later attempts work.

The send handler opens `str_SerPort` and only closes it and nulls it on the normal path, just before `this.Close()`. Its `catch (Exception)` is empty. So when something throws partway through, the user gets no message, the port stays open, and `finally` only re-enables the inputs with `inputState(true)`. The next try will probably fail because the port is still held. The read handler has the same leak with `comUp`. Its catch only writes "Read Ex" to the console, and the device is never closed in `finally`.

I want the user to see a message, so the send catch calls `PubClass.ShowError("Error68")`. I still need to check that this key exists in the language resources. I put the cleanup in `finally`, each time behind a null check so nothing is closed twice. That covers the normal path, early returns and exceptions alike, without copying close calls into each branch. The send path still nulls the port on its own before `this.Close()`, so the `finally` check just skips it there. A test should throw mid-send and then check that the error is shown, the port is closed and nulled, the form stays open, and a second send can open the port again.